The form no longer compiles against the current device-driver and constants API. It still references ConstPara.CustomAdjustTxt and a DeviceState property on the data analyzer. It needs updating to the current names so the project builds again, keeping the same behaviour: the custom-adjust label text, and resetting the device to its waiting radio mode on close.

The form sets cbWorkMode.Text to ConstPara.CustomAdjustTxt. It sets the text rather than SelectedIndex so the selected item stays as it was. On close it writes Wait_RadioMode into dev.DataAnalyzer.DeviceState. Related forms now assign the analyzer's state through a property called State, replacing SetDeviceState, CurrentState and similar accessors. So the DeviceState member name here probably no longer resolves. The custom-adjust text constant also seems to be reachable directly from this form now, not through ConstPara. I still need to check where CustomAdjustTxt is declared, and that it is visible unqualified.

I keep both fixes as renames only. The null check on DataAnalyzer stays, the fully qualified FDeviceDriver.DeviceState.Wait_RadioMode value stays, and setting Text rather than SelectedIndex stays. A check should confirm two things: the combo box shows the custom-adjust text without changing the selected index, and closing the form leaves the analyzer's State at Wait_RadioMode.